The fallback branches of the image getters cast the built-in resources to Bitmap even though those resources are probably already Bitmap-typed. The redundant casts clutter the code and draw analyzer warnings. They should go, with the returned images staying the same.

GetAppBigNameImage, GetSoftwareBig and GetAboutImage each return the configured image cast to Bitmap when it is set. Otherwise they return Config.Properties.Resources.mojing_bigname, mojing_big or mojing_about, also wrapped in a (Bitmap) cast. The generated resource accessors for image resources probably already return Bitmap, so that second cast does nothing. I only drop the cast in the fallback branches. Nothing else in these methods changes: the null checks, the choice of image and the returned object all stay as they are. The image-filter code gets a similar pass, returning DrawWithMatrix and the preview Bitmap directly instead of through a throwaway local.

The casts on AppBigNameImage, BicIcoImage and AboutImage are different. Those fields hold an Image, and the comment notes that a Metafile there makes the cast throw InvalidCastException. That is a real behavioural question, not a redundancy, so I keep it out of this cleanup. Before removing the casts I need to confirm that each resource property is typed as Bitmap, because otherwise the build breaks. A test should check that each getter returns the matching resource when its field is null and returns the assigned Bitmap when one is set.